When the upgrade screen opens, the first two rows appear swapped. Row 1 shows the top-speed level and bar, and row 2 shows acceleration. The upgrade actions and the "now" labels use the opposite order, so values jump rows after an upgrade. Row 1 should show acceleration and row 2 top speed, for every car.

In IntensifyInit, each car's branch sets LV_1 from nItemLevel_Maxjiasu and LV_2 from nItemLevel_jiasu. It gives _tiao1 and _tiao5 the _One fraction and _tiao2 and _tiao6 _Two. An existing comment even records that Label_Now_1/2 use the reverse order, with nJiasu first. As I read it, JiaSuDu and ZuiGaoSu also write acceleration to row 1 and top speed to row 2, so only the opening path disagrees. I'll make it match them rather than reorder every other writer. I'll swap the two LV assignments and the two bar-scale pairs in the Car1, Car2 and Car3 branches, leave the fraction calculations alone, and drop the now-wrong comment. Bars 5 to 8 must keep mirroring bars 1 to 4.

The test should give the two levels different values, such as Maxjiasu at 4 against the default jiasu, so a swap cannot pass unnoticed. It should check that LV_1 and LV_2 are in the right order. It should also check that _tiao5 scales by nJiasu / 0.4 and _tiao2 by the top-speed fraction, probably 290/700 for this car. Other rows and gold labels stay asserted as before.